A cloned graph line cannot take data: its pending buffer has no per-curve lists, so adding values to a curve on the clone fails instead of reaching the shared curves. The count of points drawn also seems off after a refresh. Clones should plot like the original, with an accurate point count.

Clone uses MemberwiseClone, so the copy shares the graph control and curves, then gives it a fresh, empty dataBuffer and timeBuffer. The original keeps one inner list per curve in dataBuffer, but the clone's dataBuffer has no inner lists at all. Adding a value to curve 0 or 1 then has no list to go into, probably throwing, so the clone never plots. I'll have Clone add one empty list per curve, using the original's dataBuffer.Count. That keeps the shared references while giving the clone a buffer the right shape.

In the refresh path nData goes up by one each time, whatever number of buffered points is flushed. It should go up by the number of pending points, dataBuffer[0].Count. That assumes at least one curve list exists on that path, which I still need to check. nData probably also feeds Empty. Tests should check that a refresh with nothing pending leaves Empty true, and that a clone fed a time and two values puts 6 as the Y of the first point on the shared curve 1.